The effect and stat enums are getting consistent member names: hit spark sizes become small, medium and large, the end-of-run damage category for non-basic attacks is called a spell, and the crit style for healing numbers is just the heal style. The health component still uses the old names, so it will stop compiling once the enums are renamed. It needs to follow the new names with no change in behaviour: the same spark sizes, the same damage stats and the same heal numbers.

The health component refers to three enums by their old member names. When it shows a hit spark, it picks HitSparkType.Big for damage above 49, Mid for damage above 24, and Small otherwise. When a Player damages an enemy, it credits the damage to PlayerEndStats.Stat.Basic if the skillID contains "Basic" and to Stat.Skill if not. For a critical heal, the overhead number uses CritType.HealCritNumber instead of CritType.Default. The enums are being renamed to Large/Medium, Spell and Heal, so these references have to follow. The other call sites in this rename, such as the floor crack type and the renamed emitter parameters, probably go through the same process.

This is a pure rename. Every condition stays as it is: the > 49 and > 24 damage bounds, the "Basic" substring check, the enemy and attacker checks, the playerHitSparkPSysOverride choice, and the scale and isLarger values for heals. I won't change any logic here, and I won't keep the old names as aliases. Aliases would leave two names for one meaning, which is the inconsistency the rename is meant to remove. I still need to confirm that the new members keep the same order or values as the old ones wherever those values are serialized or used as indices, for example in spark prefab tables or stat arrays. If the order changed, the rename would quietly change behaviour.

Testing should hold the mapping steady. Damage of 24, 25, 49 and 50 should give Small, Medium, Medium and Large sparks. A player's non-basic hit should add to the Spell end stat. A critical heal should show the Heal crit style at double scale, and a normal heal should keep Default. The first check is simply that the project compiles with no leftover references to the old names.